The scene transitions (the story intro's black cover and map move, the house's move curtain) only move forward in these tests because the tests fire the animation listeners by hand. The game should get through these transitions by itself as time passes, the way a player sees them. The tests should then only wait, so they check the real flow and not a scripted shortcut.

At present the intro setup runs "listen csStorySceneController BlackCover" twice, with "wait 25" between them, and then "listen csStorySceneController MoveMap". ToLaterBattle and the pet purchase test run "listen csHouseController MoveMent" after ButtonActionMainMove. These calls stand in for animation events. The curtain animations probably raise those events themselves once the host plays them over time. If they do, calling the listener by hand could fire the transition twice, or hide a curtain that never finishes. So I want each of these tests to trigger the action and then wait.

The waits have to cover the whole animation. For the intro I use one "wait 40" in place of the listen calls and the 25-second wait. After the main move I use "wait 2" instead of the listen plus "wait 1", and "wait 3" instead of the listen plus "wait 2" in the pet test. That test still has to find Pet_0_EquipState set to "Y" and csPetMoveController.mPetIndex at "1" once the house loads, which shows the move really finished. The same swap is needed in the other suites that drive csStorySceneController, csHouseController, csWantedController, csDragonMapController and csPvPController by hand. Where it helps, a test can assert that mStartObj is active after the curtain, so the start state is pinned down.